The language setting stored in the "Lingua" preference and the tag byte that opens every online multiplayer message are written as bare literals all over the codebase: 1 and 2 for Italian and English, and 'N', 'P', 'G', 'U', 'A' for the message kinds. Readers cannot tell what a value means, and a typo or a mismatch between sender, receiver and tests would fail silently. Both vocabularies should have one named definition that game code and tests share. Stored preferences and the bytes on the wire must stay exactly as they are now.

Today any script that picks a language reads PlayerPrefs "Lingua" and compares it with 1 or 2. The multiplayer code writes a protocol version byte and then a character cast to byte as the message tag, for example (byte)'N' for the player name in GestionePartitaOnline. The online test file mirrors this. Messaggio takes a char tipo, Mandati filters the sent messages by comparing m[1] with a char, and the constructor and the English test set "Lingua" to 1 or 2 directly. Nothing links the test's 'P' to the controller's ready message except that both happen to use the same letter.

The real issue is two vocabularies with no single definition. I want a language type with ITALIAN and ENGLISH, and a message-type type with NOME, PRONTO, IN_GIOCO, AGGIORNAMENTO and FINE_PARTITA. The members must keep the current underlying values: ITALIAN is 1, ENGLISH is 2, and each message member equals the ASCII code of its letter. That keeps saved preferences and messages between two builds compatible. I could have used static const fields in some holder class, but enums give typed parameters. Messaggio can then take a MessageType, so a test can no longer pass an arbitrary char by accident. The cost is explicit casts at the edges: (int) when calling PlayerPrefs, (byte) when writing to or comparing with the wire.

The casts are where errors creep in. In Mandati the comparison becomes m[1] == (byte)tipo. Without the cast, C# would compare byte to enum and probably not compile, or it would need a conversion I'd rather spell out. In Messaggio the byte array keeps its 1 and (byte)tipo layout, so the framing does not change. Aggiornamento still appends an int followed by a bool, and the end-of-game message in the tests still carries a float followed by a bool. Only the tag's spelling changes.

Many other places need the same treatment. GestionePartitaOnline builds the name message in two spots and switches its waiting text on the language. TutorialFinale, InvitaAmici and CondividiFB branch on "Lingua". The Lingua, Facebook, Inventari, Sfide, Negozio, Registrazione and SchermataSconfitta tests set or check the preference. The MultiplayerController's send and receive paths for ready, in-game, update and end-of-game probably also use char literals, and I still need to check them so both sides agree. CondividiFB has a comment saying only values 1 and 2 post anything. That stays true, because the enum keeps those values. The fallback where an unknown language sends nothing is not something I am touching.

For edge cases, an old install may have stored some other integer in "Lingua". Casting to int and comparing keeps that behaviour identical, since I am not converting the stored value into the enum or validating it. The protocol version byte stays a separate literal and should not become part of MessageType.

For tests, the online suite should pin down the exchange using only the new names. The name sent is readable from offset 2. A received NOME updates "Mario VS. Luigi". Tapping start sends PRONTO and increments NumeroPartitaOnline. Receiving PRONTO loads PartitaOnline, and the last IN_GIOCO carries true. AGGIORNAMENTO carries the score, and FINE_PARTITA records both results. Because the tests now share the enum with the game code, they would no longer catch an accidental renumbering. A check that each member keeps its current letter and number would therefore be worth adding.